When the device answers the auth step with two copies of the answer in a single write, the diagnostic auth job probably does not report a clean failure today. It should read the whole write at once and fail the auth job with a command length error. That way a duplicated reply cannot pass as valid or leave the session stuck. The rest of the diag flow should carry on through disconnect.

Right now the auth step in the diag jobs likely reads the expected answer and takes only the first frame. That would let a doubled answer slip through, or leave the second copy in the buffer to spoil the next command. I want the reader to take in everything that arrived in that one write and check its length against what the auth answer should be. A mismatch should fail with "Command length error". I prefer this to silently throwing away the extra bytes. A repeat is a protocol fault, and hiding it would only move the confusion to later commands.

For the test, the stub's auth handler needs a way to send its next answer twice in one write, a RepeatNext switch on stub.Auth. That stub change still has to be made. The test pins three things. Connect starts normally. DiagAuth.Auth fails and its message contains the length error. DiagAuth.Disconnect still runs afterward, so a failed auth does not break teardown.